When the player respawns far below every cloud layer in a level, the sky is rebuilt around the wrong clouds, so the layers that should be visible just above the player are missing. Respawning below all clouds should show the nearest layers above, the same as anywhere else. The menu and cloud tests should also cover related expectations: a hovered button goes back to its normal size and colour when its screen closes with escape, and freshly spawned cloud planes start with the level's wind rather than none.

In CloudPlanes, SETUP_VISIBLE_CLOUD_PLANES walks mLevelCloudPlaneAltitudes to find the node for the given position. When that search finds nothing, _CloudPlaneNode stays null, _BELOW_CloudPlane becomes null, and _ABOVE_CloudPlane falls back to mLevelCloudPlaneAltitudes.First. The visible set is then built outward from that starting plane. If the position is below every altitude, the search probably comes up empty, and starting from First picks the wrong end of the list. I suspect the list runs from highest to lowest, so Last is the lowest altitude and the right neighbour above a point under everything. I should confirm that ordering against how the list is filled before relying on it.

The fix is to make the null case start from mLevelCloudPlaneAltitudes.Last. The case where a node is found stays as it is, using _CloudPlaneNode.Previous for the plane above, so normal positions between layers are not affected. I prefer this one-word change to reworking the search loop, because the loop already handles the ordinary cases and only this fallback chooses the wrong end.

For the test, I boot Level 1, let it settle, and call SETUP_VISIBLE_CLOUD_PLANES on LEVEL.mCloudPlanesScript with a point 10000 units below the player. After a frame I expect three children under CLOUDPLANES: the three lowest planes within sight above. In the same file I also want the existing cloud test to read the private mCloudPlanes array through reflection and check that a spawned plane's mWindDirection is not zero. In the menu test I enlarge and redden the Resume button, press escape, and check that its scale and background colour return to one and white. Those two behaviours live outside CloudPlanes, so I still need to check whether they already hold.